The security controllers that handle screens (Pantalla), modules and submodules are hard to read because their locals have cryptic names. Examples are lr, p, m, sm, pi, ml and sml. In one place a local called p holds a PantallaPorIdioma while the lambdas next to it also use p as their parameter. Other controllers in the same area have the same problem. Each of these variables should have a name that says what it holds, so the translation lookups are easy to follow. The endpoints' behaviour and their JSON output must stay exactly the same.

This controller loads every Pantalla with its Modulo and Submodulo into a list called lr. It then fills in each translated name with a separate lookup against PantallaPorIdioma, ModuloPorIdioma and SubmoduloPorIdioma for the caller's language. Finally it sorts by Nombre and returns the list under data. The detail endpoint builds one PantallaPorIdioma entry per active language, and the translation found in each step sits in a local called pi. The modules-and-submodules loader does the same per-row translation into locals called ml and sml. None of this logic is wrong. The problem is that the names hide what each value is, so reading the code means tracing types back to find out.

The worst case is in the first method. The translated screen row is declared as p, while the Where lambda that produces it, and the lambdas that follow, also name their parameter p. Anyone reading it has to check which p is meant at each use. The module and submodule branches use m and sm, which are no better. I will name each local after the entity it holds: pantallas for the list, and pantallaPorIdioma, moduloPorIdioma and submoduloPorIdioma for the translation rows. I will use the same names in every method, so the pattern reads the same wherever it appears.

The comments already point at the N+1 lookups, and it is tempting to fix them now, for example by joining the PorIdioma tables or loading them once into a dictionary. I am deliberately not doing that here. Changing the queries changes behaviour and needs its own testing, and a pure rename should be reviewable at a glance. Keeping the two apart means that if something regresses later, nobody has to wonder whether the rename caused it.

The details I have to watch are scoping and output shape. I will leave the lambda parameters as p. They live only inside their lambdas, and once the outer local is renamed they no longer share a name with anything. Each new local name must be unique within its lambda body. pantallaPorIdioma appears in both the list method and the per-language method, but in separate lambdas, so they do not clash. The anonymous object still has to expose the property data, so only the value changes, not the key. The null checks and the fallback to string.Empty keep the same meaning. Screens with no translation still sort first because of the empty name.

The same cleanup belongs in the sibling controllers in this namespace. In the submodule controller, a list named submodulo is iterated with a lambda parameter also named submodulo, and an idioma list is iterated with a parameter called idioma. In the menu controller I will fix submodulos1, md, and the lambda parameter OpcionMenu, which is capitalised like the type. In the submodule controller, the response key submodulo has to stay even though the local becomes plural. Where a route parameter is renamed, the route template placeholder must be renamed with it, or model binding stops filling the value.

A test should pin down that each endpoint's response is unchanged. For a language with partial translations, the screen list should come back in the same order, with the same empty names for missing rows, under data. The detail endpoint should return one entry per active language, with placeholders where no translation is stored. A clean build covers the rest.